Opening an existing invoice in the simple sales invoice dialog still reads its header through the old main-database name setting instead of the IMA one the rest of the application now uses. Loading a saved record should also leave the dialog in its proper edit state, not just fill the fields. Existing invoices must open from the right database, ready for editing.

When recID names an existing invoice, the dialog calls GetInvoiceHeader. That method builds its SELECT from opaque AppGlobals.Strings entries joined with GV.gv.DALTAVO_MainDBName, the last place here still using that name. I switch both references to GV.gv.IMA_MainDBName. Another dialog now writes "{0}.f020", so IMA_MainDBName probably carries no trailing dot. I still need to check that the string entries around the name in this query supply their own separator; I will not guess at their contents. If they don't, the query ends up malformed.

After a successful fetch, the dialog hands the header row to LoadFromRow and then calls RefreshLines(-1). I route the row through setupEditMode instead, so opening a saved record probably both fills the fields and puts the form into edit mode in one place. The early return on a nonzero BasePackage.Result stays as it is, and so does the rule that a DBNull link column leaves linkedInvoiceID unchanged. I should check whether anything else still calls LoadFromRow. A test should open a stored invoice and confirm that the header loads from the IMA database, the lines refresh, and the dialog is in edit mode.